The test fixture's UI thread does not always shut down on teardown under Mono. The teardown hangs until the join timeout, and the thread keeps its windows alive. Teardown should reliably end the UI thread, and that thread should close its own windows, so test runs finish cleanly.

Right now the STA UI thread calls Application.Run() in a loop and swallows the NullReferenceException that Mono's X11 queue throws. Teardown unhooks the milestone alarm and chat handlers, sets s_stopped, marshals Application.ExitThread through display.Invoke, and then joins with a 10000 ms timeout. On Mono, Run does not always return after that ExitThread. The loop never gets to re-check s_stopped, so Join waits out its timeout. The Invoke itself also depends on the message loop being healthy.

I'll have the UI thread pump with Application.DoEvents() plus a short Thread.Sleep(10), checking s_stopped on every pass. Once the flag is set, the thread leaves the loop and calls Application.ExitThread() itself, which drops the cross-thread Invoke from teardown. The timer and its Tick handling still run through DoEvents. The NullReferenceException catch stays around each pump. A test should check that teardown returns well within the join timeout and that s_ui is no longer alive afterwards.